The interim grower packout report code in the packrun report helper refers to ReportDataFactory by its bare name. Once the reporting code is reorganised, that name probably no longer resolves cleanly to the business-objects factory. The helper should build against the business-objects criteria and data source without ambiguity. The report's output must not change.

Today the interim packout branch builds a GrowerPackoutReport titled "Interim Packout Report". It fills a ReportDataFactory.PackrunReportCriteriaArguments, forcing ShowDirectSupply("=") to Yes, and sets the report's DataSource from ReportDataFactory.GetPackrunReportDataSource. It relies on the Imports of DorleZa.BusinessObjects to find that name. The same reorganisation touches other reporting files, which now also import ReportHelper members or GST aliases. That probably puts a second ReportDataFactory, or something that shadows it, in scope, so the bare name becomes ambiguous or binds to the wrong thing. Adding an import alias for the factory is one option. I prefer to write the full DorleZa.BusinessObjects.ReportDataFactory path at each use, matching what the other files do.

While I'm in the file, I'm adding a short FormatTypes alias for PackoutReportFormat.PackoutReportFormatIndex. It is probably meant for format checks elsewhere in this helper. Neither edit should change behaviour. A check should confirm that the project builds and that the interim report still gets the same data source, with direct supply forced to Yes.